The privacy-policy dialog, the start cross-promo banner and the in-game banner are built in the first scene as loose objects at the root of that scene. The ad service and policy controller, by contrast, sit on the object that Verify keeps for the whole game. Their downloads can answer after the player has left the first scene, and by then these objects are gone with it. All of them should live together on the object that persists, so late answers still find a dialog or banner to update.

Right now the host puts PrivacyPolicyController and AdvertiseService on `services`, the object Verify keeps with DontDestroyOnLoad. The three UI pieces are different. These are the policy canvas with its PrivacyPolicyView and panel, the CrossPromo canvas with BannerController and BannerView, and the InGameBanner canvas with BannerControllerRuntime. Each is made with `new GameObject(...)`, so it sits at the root of the first scene and is destroyed when the scene unloads. The banner picture and config come from the network, and the policy can be asked for and answered late. A reply that lands after the scene change then points at destroyed views. The in-game banner gets its picture handed over from the start banner, so it also needs to outlive the scene in which it is made.

The fix is to create all three with the existing `Child(services, ...)` helper. That parents them under the persistent object, and the Canvas and controllers are added afterwards with AddComponent instead of through the GameObject constructor's type list. I could instead call DontDestroyOnLoad on each root separately. But a single parent keeps the lifetime in one place, and it puts everything under one path that tests can find. It probably also matters that a Canvas nested under a non-UI parent still renders as a root canvas, because `services` has no Canvas itself. That is worth a quick check.

Tests address objects by path, so their constants must become "Verify/PrivacyPolicy/Panel/", "Verify/CrossPromo/Banner/Root" and "Verify/InGameBanner/Root". The standalone in-game banner test that builds its own BannerControllerRuntime can go, since the hosted one covers it. The file's header comment needs to say why these objects persist. A useful test starts as a player who has already agreed and gets past the start ad. It then leaves the first scene and confirms the dialog and banners still exist under Verify.